When the file page is left and opened again, its Android renderer misbehaves. The earlier renderer's handlers for the background operation messages, the sharing cancel and renew messages, and the fragment back stack change stay registered after it detaches. Each event can then be handled by stale renderers as well as the current one. Reopening the page can also fail because the shared file page view still belongs to the old renderer. Reopening the page should work cleanly, and only the current renderer should react to these events.

Right now the renderer subscribes to StartOperation, StopOperation and ExceptionOperation from BackgroundService, to CancelSharing from both SharingPageUpdate and SharingPageDetail, to RenewSharing, and to SendMail. OnDetachedFromWindow unsubscribes only SendMail, and its doc comment admits the rest stay registered. The BackStackChanged handler is removed right before it is added. That stops one renderer from adding it twice when its element changes. But nothing removes it on detach, so an old renderer keeps its handler on the activity's FragmentManager. The inflated FilePageView is cached on MainActivity and reused. If a previous renderer still holds it as a child, AddView probably throws, because a view can have only one parent.

I'll make detach undo everything: every MessagingCenter subscription keyed by this renderer, plus the BackStackChanged handler taken off (Context as MainActivity).FragmentManager. Before AddView, I'll remove the cached view from whatever ViewGroup currently holds it. I'm keeping the cached view rather than inflating a new one each time, because it probably carries state the activity relies on. The remove-then-add on BackStackChanged stays as it is, for element changes. I'll update both comments to match. Detach assumes Context is a MainActivity; I should check that holds wherever this renderer is used. The subscriptions should also be confirmed to use exactly these sender types and message names.

A test should open the page, leave it, and reopen it. It should then check that one StartOperation or CancelSharing message and one back stack change each trigger a single handler run. It should also confirm that reattaching the cached view raises no exception.